Analytics sync keeps reusing the AnalyticsSync object left from an earlier run. Later runs therefore work with an outdated session, cancel token and sync id. Each analytics download or refresh should use the current run's session, cancellation, sync id and forced setting.

Right now the code builds an AnalyticsSync only when analyticsSync is null. Once it exists, every later run goes on using it, and it still holds the conn, SessionId, cancelToken, syncId and forced it got on its first creation. So cancelling the current run may not stop DownloadAnalytics. Its work may also be tagged with an old sync id or an expired session. The same lazy pattern appears in the refresh path and in the other sync path, in one spot as ??=. All three need the same fix.

I could refresh the fields on the instance that already exists, but AnalyticsSync takes everything through its constructor. Building a new instance each time is simpler and keeps the three paths the same. I still need to check whether AnalyticsSync keeps any state between runs that someone relied on being kept. A test should start two runs with different cancel tokens and sync ids, then check that the second download uses the second run's values. A third case should cancel the second run and check that the download stops.